When a workshared central model is opened through the shared file open command with a control workbook, the user should be able to choose a named workset set from that workbook and have exactly the worksets ticked "Y" in that column opened, with the rest left closed. The set chooser should list a "<LastViewed>" choice followed by the set names taken from the workbook's header row, in column order. Without this, users either open every workset, which is slow on large models, or have to toggle worksets by hand after every open.

The sharedFileOpenForm has a path box (tbRvtPath), a control file box (tbControlFile), Detach and Local checkboxes, a comboWorksetSet dropdown and an Open button. What I need pinned down is how the chosen set turns into open and closed worksets on the central model. The control workbook is plain: the first column holds workset names, the header row holds set names, and each cell is "Y" or "N". The dropdown should offer "<LastViewed>" first and then the set headers in order, and picking one should open only the worksets marked "Y" in that column.

I probably need to check the code that fills comboWorksetSet from tbControlFile, so that headers after column 1 are read in order and the list is rebuilt when the control file changes. I also need to check the code that builds the workset open configuration, so that it matches rows by workset name against the document's worksets. Open question: should a workset that is absent from the sheet be closed or left at its default? This test keeps every workset named in the sheet, so it does not settle that.

I build the test on the simplest path: Detach and Local are both unchecked, so the central opens directly and is not detached or copied. That keeps the assertion on the opened document straightforward, because I can find it by its Title "central" among Application.Documents. The fake central file declares x.workshared, x.central and three worksets with ids 1 to 3: Shared Levels, Furniture and Site. It also has one Level so the document is not empty. The test session's document loader has to turn those x.workset.N entries into a workset table whose IsOpen reflects the open configuration. That part still needs a look, and may need extending.

I use two set columns so the test proves the correct column is read, not just the first one. "Site only" would open only Site, while "Arch" opens Shared Levels and Site. Furniture is "N" in both columns, so it must stay closed either way. I set the combo by Text rather than SelectedIndex, so the test exercises what the handler reads when the user types or picks a value.

The test asserts three things: the command result contains "Succeeded"; the set names captured when the form is shown are exactly "<LastViewed>", "Site only", "Arch"; and the reopened central reports IsOpen as True, False, True for workset ids 1 to 3. Together they cover both listing the sets and applying the chosen one.